The Facebook chef-store slot check compares the current scene against a farm-scene value that doesn't fit how the rest of the game identifies the player's own scene. The slot should be offered only when the player is in their own scene, checked the same way everywhere else.

`IsFBSlotAvailable` returns true only when five things hold. The current scene from `SCUserSceneManager.Instance().GetCurrentUserScene()` must equal `SCUserScenes.eSCUserFarmScene`. Facebook must be enabled, `GetMaxFBChefStoreSlots()` must be above 0, the chef store tutorial must be done, and the user's level must be at least 9. The scene comparison is the odd one out. Scene checks across the project use a scatter of different enum types and members for the same idea. These include `SCUserScenes`, `SCUserScene`, `USER_SCENE.HOME` and `SCUserSceneState`. So this comparison probably doesn't line up with what `GetCurrentUserScene()` actually returns.

I'm moving every "is this the player's own scene" check to one shared value, `SCUserSceneTag.eSCUserSceneSelf`. I'm not adding yet another member to one of the old enums. I'm changing only the scene operand here and leaving the other four conditions as they are. A test should pin down three cases. With all other conditions met and the scene set to self, the method returns true. Visiting someone else's scene returns false. At level 8 in the self scene, it returns false.